The one-line input dialog misbehaves when keyboard focus is on its buttons. Enter or Escape is acted on by the window before the focused control sees it, so pressing Enter while Cancel has focus can return the typed text instead of cancelling. The dialog also copies a long list of the main window's brushes, most of which its layout never uses. Keys should go to the focused control first, and only the needed brushes should be copied.

Right now the constructor attaches the Escape/Enter handler to PreviewKeyDown. That is the tunnelling event, so the window sees every key before the TextBox or the buttons do. The handler sets Result, closes the window and marks the key handled, so the focused element never reacts. Probably the clearest symptom is Enter with the Cancel button focused: the dialog returns InputBox.Text as if OK had been pressed. Moving the handler to the bubbling KeyDown lets the focused control deal with the key first. If that control marks it handled, the window handler does not run. If nothing handles it, the window still applies Escape = cancel and Enter = OK, which is what the header comment promises. I need to check that the TextBox does not consume Enter, or OK-on-Enter would stop working from the text field. A test should cover three cases: Enter in the text box returns the text, Escape returns null, and Enter with Cancel focused returns null.

The brush list copies eighteen keys, including sidebar, note-card and title-bar brushes the dialog never draws. I'll cut it to the ones its XAML reads: AccentBrush, PillBackground, EditorBackground, DividerColor, PrimaryText and SubtleText. I need to check the XAML so that no key it references is left out. The header and inline comments should now say it copies only the brushes the XAML reads, and the header should drop the comparison to the delete dialogs.